When a template file sync fails, the sync status list ends up with an error entry and then a "completed successfully" entry for the same run. The cleanup step that runs at the end always records success, even after an error has been handled. Anyone reading the status history sees a failed run that looks like it succeeded. After a run that hit an error, only the error status should be recorded. Successful runs should still record success, and a later run should not inherit an earlier failure.

Today ServerInfoCleanup starts by calling SyncStatusInfoList.SaveSyncInformation with SYNC_COMPELETED_SUCCESFULLY and StatusType.Success, with no condition. It then loads ServerInfo from the two configuration objects. HandleError writes the exception to the console, calls manager.UpdateSyncDetailsInDatabaseOnError, and saves ERROR_DURING_COMMUNICATION with the exception message. The run method's comment says the configuration data may still be null when cleanup happens after an early failure, so cleanup probably runs on the error path too. That means a failed run records the error and then a success status after it.

The cleanup has no way of knowing an error was handled. I'll keep a private boolean on the handler. HandleError sets it, the run method resets it to false at the start next to the siteConfigData declaration, and ServerInfoCleanup skips the success save when it is set. The ServerInfo loading and everything else in cleanup stays as it is, so server info is still refreshed after a failure. The other option would be to pass a failure flag into ServerInfoCleanup, but it is internal and its existing callers would all need checking and updating. A field keeps the signatures as they are.

The reset at the start of each run matters because otherwise one failure would suppress success on every later run that reuses the same handler. A field does assume that one handler instance never runs two syncs at once. I still need to check how instances are created and shared. A test should check three things: a run that goes through HandleError records only the error status and no success; a clean run still records success; and a failed run followed by a clean run on the same instance records success for the second run.